Opening a saved VDP project does not keep the data file that was saved with it. The window first shows whatever CSV sits beside it, and when the project loads, that file wins: the project ends up pointing at the wrong file and its list fields are replaced by that file's columns. An opened project should come back with its own data file selected and the fields of that file listed. Picking another file from the files box afterwards must still switch the data file and its fields as before.

When a project is shown, the window hands projectOne to fieldsList and csvFileSelector, refreshes the selector's file list, falls back to the lowest file id if CurrentFileId is not in FileDictionary, and then sets the selector's CurrentFileId. Each of these selector steps can probably raise its Changed event. csvFileSelector_Changed cannot tell these from a user's pick. It only skips when the file is null or already equals projectOne.CurrentFileId. So a file the selector shows along the way, such as the CSV it displayed before the project was opened, is taken as a new choice. The former file's list fields are dropped, fields are read from the other file, and the project's own data file is overwritten before it is ever applied.

Comparing ids in the handler cannot separate the two cases, because the intermediate selection really does differ from the project's file. Unhooking and rehooking the event around the show would work, but it ties the show code to the wiring. I would rather keep a private flag, showingProject. It is set just before the selector gets the project and cleared right after the selector's CurrentFileId is set, and the handler returns early while it is set. ReadReportTable and RefreshFieldsView still run after the flag is cleared, so the fields shown come from the project's own file. The flag is held only across the show, so later changes to the selector are handled as real picks.

The test should write a second CSV next to the one the window opens beside. It picks the file that is not shown by default and saves the project. It then opens a fresh window, checks that the default file is selected, and invokes OpenProject. After that, the selector and FileDictionary[CurrentFileId] must name the saved file, and the fields list must equal that file's columns. Selecting the original file must then switch the project's current file and its fields.